The storage migration's fault-injection points don't match how the migration actually runs. When a forced abort fires, the abandoned-migration exception can't say where it stopped. Tests need a small set of break points matching the real phases, and an exception that reports the point.

Today `MigrationPoint` lists seven fine-grained stops, such as `AfterBackupBeforeRename`, `AfterExchangeBeforeSynchronousOff` and `AfterBatchBeforeProgress`. These describe a backup/exchange/backfill sequence, and I don't think the migration code follows that sequence any more. `MigrationAbandonedException` has a get-only `Point` but no constructor that sets it. So every instance reports the enum's first member, and its message is just the default. A test that injects an abort at one place cannot check that the abort really happened there.

I'll cut the enum down to three points: after the copy, after the steps, and between the renames. Those are the spots where a crash leaves a state worth checking. I'll also give the exception a constructor that takes the point, stores it in `Point`, and puts it in the message. I'm keeping the property get-only rather than adding a setter, so the point can only be fixed when the exception is created. The migration code that checks `MigrationFaults` and throws, plus any tests that use the old names, probably need updating. Tests should confirm that an abort at each point throws with the matching `Point` and leaves recoverable storage.